The weapon customization menu has a misspelled private method, FillAllScollLists, and its name is also misspelled in the comment that explains the call order. I want the typo fixed so the code reads correctly and searches for "Scroll" find it. Nothing should change in behaviour.

In WeaponCustomizationMenuScript the private method FillAllScollLists builds the four scrollable skin lists, starting with a "none" skin container. Setup calls it just before SelectSkinCategory(SkinCategory.Category0). The comment there says the selection must run after the lists are filled, and it names the method with the same typo. I will rename the method to FillAllScrollLists and update both the call site and the comment in the same step, so the comment still points at the right name. The setup order stays as it is.

The method is private, so the compiler will flag any other caller in this class. Outside the class it can only be reached by string, so it is probably worth a quick search for "FillAllScollLists" in SendMessage or Invoke calls and in scene or animation references. I'm also fixing the tFondModel local in LockedCustomizationPanelScript to tFontModel in the same cleanup. No new test is needed. A build plus opening the menu to check that every category list appears is enough.